The test helper that backdates TemperatureControls rows before reading the latest ActionPerformed puts the "only when hoursBack is positive" decision inside the SQL, via a bound parameter in the WHERE clause. That is awkward to read and leaves the database to skip work the test can decide. The helper should touch the table only when a positive hoursBack is given.

Right now the helper always runs an UPDATE on TemperatureControls, setting DateTime to UtcNow minus hoursBack in ISO "s" format. The condition "@hoursBack > 0" is a bound value, so it is the same for every row. Either every row is rewritten or none is, and it costs a round trip plus an extra parameter either way. It works, but the intent is hidden in SQL, and it depends on SQLite comparing a bound parameter to a literal the way we expect. I'll move the check into C#, so the UPDATE runs only when hoursBack > 0, and drop the @hoursBack parameter.

The SELECT reuses the same command object. That is fine here: the time parameter stays attached, but the SELECT doesn't reference @time, and if nothing is added, the parameter collection is simply empty. Zero and negative hoursBack should leave the stored DateTime values untouched. Tests that rely on fresh timestamps should still read the latest action as before. A backdated case should still change what the controller decides.